When the interactive "install update" flow downloads an installer whose SHA-256 does not match the manifest, it shows the "damaged installer" error but leaves the bad file in the per-user update folder. The background staging flow already deletes a mismatched download. The two flows also download and verify in separate, slightly different ways. Both paths should behave the same: download with the size cap, verify against the manifest hash when one is given, and never leave a damaged installer behind. Otherwise a corrupt executable sits where a later run or the user might pick it up.

There are two places in `UpdateService` that fetch an installer. The background staging path creates `_folder` and downloads to `InstallerPath(info)` through `ApiClient.DownloadFileAsync` with no progress and `info.Size` as the cap. It hashes the file and compares it with `info.Sha256`. On a match it builds and saves a `StagedUpdate`, sets `StagedUpdate` and raises `UpdateStaged`. On a mismatch it deletes the file and falls out of the try, so the update is offered by hand. `RunInteractiveInstallAsync` repeats the same steps with a progress reporter. It only compares when `info.Sha256` is not null, and it throws `ApiException(0, "The downloaded installer is damaged. Please try again later.")` without deleting anything. So the damaged-file cleanup exists in one copy and not the other, which is the gap I want to close.

I'll pull the shared steps into one private helper: create the folder, build the path, download with the optional progress and the `info.Size` cap, and check the hash when the manifest gives one. On a mismatch it deletes the file and throws that same `ApiException`; on success it returns the path. The interactive flow calls it and keeps its existing behaviour, except the bad file is now removed. The staging flow calls it inline while building the `StagedUpdate`. A mismatch then becomes an exception, which the existing catch already turns into the manual offer, so I'll widen that comment to mention damaged downloads too. Relying on the exception is simpler than returning a success flag, and it keeps one rule for "damaged" instead of two comparisons that can drift apart.

The staging path changes in one way. It used to compare even a null hash and would then discard the file. Now a null hash skips the check and the update gets staged with `Sha256 = info.Sha256!`. The staging branch is probably only reached when the manifest carries a hash, but I need to check whatever guards this block before relying on that. Failures in `DownloadFileAsync` itself propagate as before in both flows. Nothing outside this file should need to change, since the helper is private.

Tests should cover several cases. A mismatched hash in the interactive install throws the damaged-installer `ApiException` and leaves no file at the installer path. A mismatched hash during staging raises no `UpdateStaged`, saves no staged record, and also deletes the file. A matching hash stages the update with the expected path and keeps any earlier `Attempts` count. A null hash in the interactive path still launches without verification.